When I change the element in the admin screen's species toolbar, the species group list is refilled and the species grid should show the species of the first group. Today that relies on the group box reacting on its own while it is being emptied and refilled, which can be unreliable. The grid should be filled exactly once, from the first group, and stay empty without errors when no group exists.

Right now ToolStripComboBox3's handler clears Species_Grid and calls species_group_list_toolstrip to refill ToolStripComboBox12 for the member state in ToolStripComboBox2 and the chosen element. Listing the species is left to a side effect: selecting the first group fires ToolStripComboBox12_SelectedIndexChanged. While the list is cleared and refilled, that handler can probably fire with no item selected or more than once. If the selected index ends up the same as before, it might not fire at all. Either way the grid's contents depend on event timing.

I'll set skipflag to 1 around the refill, since the handler already exits early on it. I still need to check that ToolStripComboBox12's handler tests skipflag the same way. After the refill I reset it to 0 and call ToolStripComboBox12_SelectedIndexChanged myself, but only when SelectedIndex is not -1. An element with no groups then leaves the grid cleared. Resetting to 0 is fine because the handler has already returned when skipflag was 1. An exception during the refill would leave the flag set, which is worth keeping in mind. A test should check that the grid holds the first group's species once, and stays empty when there are no groups.